Several constructor parameters and fields in the snapshot pipeline and the config wizard have cryptic abbreviated names such as isnapHost, ires, _confWis, snapinf and sqtypeObs. They make the code hard to read and search. Give them clear, descriptive names without changing behaviour.

In SnapshotsManager the constructor takes an ISnapshotHost named isnapHost and hands it straight to SendSnapshotManager. The same name is carried by SnapshotProcessor, which builds the manager, and by SendSnapshotManager, which keeps it as _isnapHost. A reader has to guess what "isnap" means. I want one readable name, snapshotHost, used the same way along the whole chain from SnapshotProcessor through SnapshotsManager to SendSnapshotManager's field. While I'm at it, the same abbreviation habit gets the same cleanup elsewhere: snapinf in SendSnapshotManager, and ires, _confWis, sqtypeObs and sqtoptObs in the config wizard, become full words.

This is only a rename. No types, argument order or calls change. The callers pass arguments by position, so parameter names don't affect them. I should still search the project for named arguments using the old names, such as isnapHost: or ires:, because those would stop compiling. No new test is needed beyond checking that the build succeeds and the existing tests still pass.